Scene tests can only look up an object by its name, or by NAME[N] for the N-th object with that name. Many checks concern a child of a repeated object, such as the indicator or selection mark inside the second level item, or the collider object under a trap. Those cannot be reached today. Lookups should also accept a path through children by name, for example LevelItem[2]/Ind, and clones should still match their prefab's name at every step.

Right now MainScene.Find takes one name. It strips an optional [N] suffix and returns the N-th object from All() whose name equals the name or the name plus "(Clone)". A slash inside the string is just part of the name, so "Trap1/TrapObj" never matches anything. I will split the path on '/' and resolve the first segment exactly as before, including the [N] index. Then I walk down one level per later segment, taking the first direct child with a matching name. The clone rule is needed both at the top and for children, so I move it into a small helper, Named.

I only search direct children and do not search the whole subtree. This keeps paths exact and avoids matching a deeper object by accident. Index suffixes are parsed only on the first segment, so a child segment is compared literally. If any step finds nothing, the loop stops and Find returns null, which is what Shown already expects. A bare name with no slash behaves as it did before. Tests should pin down LevelItem[2]/Ind resolving to the second item's child, and a missing child returning null.